The two boss fights have no test that plays them to the end. In Dragon Space Opera, Orby Lanvoro should shrug off shots while its escorts are flying. Once every escort is shot down it should become hittable, and its death should end the level on the level-end screen. In Mothership, wearing the three Excalibur ships down should end the level and the game on the main menu. A regression in either would leave a player stuck in a level that never finishes, so both outcomes need locking in. The Excalibur ship's comment about when it can be hit is also misleading and should describe what the code actually does.

The existing Excalibur test checks only that a ship holding its spot takes one hit after another and ends at 98 health. Nothing checks whether either boss encounter can actually be finished. Winning a level involves several parts working together: the spawn that brings the boss in, the entity updates that move queued entities into the live list, the boss's invulnerability rules, and whatever watches the boss and closes the level. I want tests that drive each fight from spawn to the screen the player ends on, using the same public pieces the game uses.

For Orby, I set GameManager.State to InPlay and lnCount to 1 so the level-end screen is expected. I give LevelManager.inProgressLevel a level, and build a Spawn from the boss spawn entry, then start it and advance it by its own spawnRate. Orby's constructor queues its escorts, so one EntityManager.Update is needed before they show up in Enemies. I then assert there are 50 of them. Next I hit Orby once while the escorts are alive and expect health to stay at 80. I knock every escort out with a hit equal to its health, then update until Orby stops being Invulnerable, with a cap of 1000 frames so a broken rule fails instead of hanging. At that point nothing with ID 4000 should remain among the enemies. I then hit Orby down to 25 health and step one-second updates, at most 10, until inProgressLevel is cleared. Orby probably finishes off on its own below some threshold, which is why a few seconds of updates are enough. The LevelEnd menu must then be active.

For Mothership I set lnCount to 2, because that level ends on the First menu. The spawn should yield exactly three ExcaliburLanvoro. The ships are only hittable while holding their spot, so I cannot aim a fixed number of hits. Instead, on every frame I give each ship still above 10 health a 10-point hit. Hits that land while a ship moves are ignored, and ones that land at its spot count. This keeps the number of successful hits, and the sounds they trigger, small. The worn-down ships then apparently bleed out, and the level watcher ends the level. This loop is also capped at 1000 frames.

The ship comment needs fixing because it gives the wrong cause. It says a ship is invulnerable while it moves, but the code at that point sets Invulnerable to false when the ship reaches Destination. The invulnerability comes from the ship entering and from each hit it takes, and reaching its spot clears it. That is the behaviour the hit-after-hit test depends on, so the comment should say exactly that. The behaviour itself stays the same.

These tests share static state: GameManager, LevelManager, EntityManager, the menus and the player's Score. Each new test therefore deactivates the menu it opened, turns SaveHighScore off, resets lnCount to 0 and, for Orby, resets Score to 0. The Mothership test also clears EnemyProjectiles. The existing Excalibur test should clear EnemyProjectiles too, since a ship holding its spot probably fires, and those shots would otherwise leak into the next test.

What the tests pin down is the full path for each fight: the escort count and the soaked hit, Orby becoming hittable only after its escorts are gone, a boss death clearing inProgressLevel, and the correct menu appearing for each level number.